The "连接模式" label and the mode dropdown beside it share a row and collide: the label probably runs under the dropdown, so clicks or painting go wrong there. The label should end where the dropdown begins, with its text fully visible.

The node label sits above its combo box, but the mode label sits at x=28 on the same row as the modes ComboBox, which starts at x=120. LabelAt probably gives labels a default width meant for full rows, so this label likely spreads past x=120 and overlaps the combo. Because LabelAt hands back the Label, I can set Width=92 on that one call. That makes the label end exactly at 120 (28 + 92). I could add a size parameter to LabelAt or move the combo. Both would touch more call sites or shift the layout for no benefit, so a single width override is the smallest fix.

I still need to check that "连接模式" in the 10pt regular font fits in 92 px, including under higher DPI scaling, so it is not clipped. A test should confirm the label's Right is at most modes.Left, that the text is not truncated, and that clicks in the dropdown's area reach the combo box.